The image dialogs pull the bare file name out of the chosen path by hand, cutting at the last backslash. That is fragile and reads differently from the folder handling right beside it. Use one dependable way to get the name, consistently across all the image forms.

In frmInputImage, both browse handlers fill txtFileNameOFF and txtFileNameON by cutting OpenFileDialog1.FileName after its last backslash. Only that one separator is recognised, so a path that uses forward slashes would probably keep its folder part. The bare name is later resolved against gWorkingFolder, so a stray folder prefix would break that lookup. The same line sits next to a call that already uses System.IO.Path.GetDirectoryName for the saved ImagePath. Path.GetFileName is its natural counterpart, and it handles both separator characters. For a string with no separator at all, the old cut gives the whole string (LastIndexOf returns -1, plus 1 is 0), and GetFileName also returns it unchanged, so that case does not move.

frmDualImage, frmAVIImage, frmImage and frmQuadImage use the identical expression for every file-name box, including the sound boxes, so I am changing all of them together. A test should check that a typical path like "C:\Proj\off.gif" still yields "off.gif", that a forward-slash path yields just the name, and that a bare name passes through unchanged.